When an enemy stops rotating, it should settle upright if it is only slightly tilted and flip to 180 only if it is tilted well over. Today a small counter-clockwise tilt, such as -5 degrees, flips the enemy upside down, which looks broken in play.

In disableRotate the test is Mathf.Abs(eulerAngles.z) > 20f. Unity reports eulerAngles.z in 0..360, so the Abs does nothing. A tilt of -5 reads as 355, passes the test, and the enemy snaps to 180 instead of 0. Tilts on the positive side, and negative tilts well beyond 20 degrees, behave as intended. Because the coroutine re-runs the check every frame until coroutines stop, the wrong choice is applied for the whole time, not just for one frame.

I want to read z as a signed tilt in -180..180 before comparing. Mathf.DeltaAngle(0f, z) does that directly. A range check such as z > 20 && z < 340 would also work, but it hides the meaning. DeltaAngle also matches the shortest-way fix going into the boss turning code. The comparison stays strict, so a tilt of exactly ±20 still snaps to 0. A test should pin these cases: 355 and 10 give 0, 270 and 25 give 180, and 340 and 20 give 0. The comment needs rewording to describe the new behaviour.